The group-row context menu misbehaves when the grid is grouped by more than one column. Right-clicking an outer group hands its actions the immediate child group rows, not the data rows beneath them, so actions get null or wrong entries. Every menu action should receive the distinct data rows under the clicked group at every nesting depth. Single-level grouping should behave as it does today.

Today GetChildRows loops over the group's children with GetChildRowHandle and casts view.GetRow for each one to T. Its own comment admits it returns only immediate children. Under nested grouping those children are group rows, whose GetRow result may be null, so a menu action on an outer group gets nulls or unusable values instead of the records the user expects. Duplicates are already dropped: a row is added only if results does not already contain it.

The fix is to check view.IsGroupRow for each child handle. If the child is a group row, I recurse into GetChildRows with that handle, merge its rows into results with the same Contains check, and skip the cast. Recursion fits the grid's tree structure, and nesting depth is bounded by the number of grouped columns. I also update the class summary and the method summary so they describe what the code now does. Contains stays quadratic, which is acceptable for group sizes here. A test should group by two columns, invoke an action on the outer group, and assert it receives every data row under it once each, with no nulls.